The AllButtons test menu in MenuTests draws its buttons by looping over an array of label strings and matching each name with string comparisons. This is roundabout and easy to get wrong. It should call each button directly, keeping the same layout, so the test menu is easy to read and maintain.

AllButtons.OnGUI calls base.OnGUI and then walks a seven-entry names array. For each index it builds a Rect at (200, i * 60, 100, 50) and runs seven string equality checks to decide which button method to call. So every frame does 49 comparisons to draw seven buttons. Worse, a typo in either the array or a comparison silently drops a button, and the compiler won't catch it. The names carry no meaning beyond picking the method. The only real information is the order, which decides the y position.

I'll keep the layout in a small static helper, Row(i), that returns the same Rect as before. Then I'll call MoreGamesButton, PlayStoreButton, MainMenuButton, RetryButton, PlayButton, QuitButton and BackButton in that order with indices 0 to 6. That gives identical positions and sizes and the same order as the old array. The base.OnGUI call stays first. Nothing outside this nested class needs to change. Any test that checks button rectangles or which buttons appear should still pass unchanged, and that is what to confirm.